This test file has two tests that build widgets directly instead of reaching them through the game. One constructs a generic dialog by hand. The other creates a guild member list view straight from data. Neither follows a real player path, and each costs a full boot. The rest of the suite is moving toward tests that drive actual screens and server replies. These two standalone widget tests should be dropped so the file keeps only its flow-driven tests, such as the server-error dialog and the battle toast.

Right now `DialogButtonCallsBackAndClosesWithItsIndex` creates a `Dialog.Control` with `Dialog.Button.OkCancel` and sets an `onClick` on the second button. It presses that button, then checks three things: the callback fired, the animator played "out", and one frame later the close callback got index 1. `ListViewFillsRowsFromData` calls `Guild.Member.View.Create` in the `Applicant` scene with three hand-made `SCMemberData` entries. It checks that there is one `ItemView` per name and that each row shows its name. Both tests boot the game and then skip past it: nothing the player or server does leads to these widgets.

That doesn't fit how the suite is growing. The neighbouring work pins behaviour through real entry points: menu pages, profile rename, settings save, devil capacity up, and the merged login bonus flow. I'm deleting these two tests rather than rewriting them to reach the widgets through a scene. Finding the guild applicant screen or an OK/Cancel dialog from a real path is a separate piece of work, and it belongs with tests for those scenes.

The risk is lost coverage. Dialog button callbacks and the close index are still exercised in this file by `ServerErrorOpensErrorDialogWhoseCloseRetries`, which stays, but only for the error dialog's own buttons. I still need to check whether any scene test reaches the guild member list; if none does, the row-filling behaviour is untested for now. Nothing else in the file depends on these tests. The toast test and the server-error test keep their `[Fact]` attributes and bodies unchanged. The remaining tests should all still pass on their own.